The web service helper does not build against the reorganized project: the API models and the generated settings now sit in different namespaces. Its get and post helpers for the external system also carry a "DMT" label, which should become "OBRAZO", presumably to match that system. Callers would then use PerformOBRAZOGet and JsonPostOBRAZO.

This file imports CityWorksService.CityWorksAPI.Models, but the model classes such as EmployeeBase and ServiceRequest are now declared in plain CityWorksAPI.Models. APIResponse is probably there too, since the new multipart uploader uses it from that namespace. The generated settings class has also moved into CityWorksService.Properties, so Settings.Default.JalrarelURL no longer resolves here. I could fully qualify every Settings reference or alias the old model namespace. Swapping the model import and adding a using for Properties is smaller and keeps the call sites readable.

I'll also rename PerformDMTGet to PerformOBRAZOGet and JsonPostDMT to JsonPostOBRAZO. I won't keep the old names as forwarding wrappers, so every caller elsewhere has to be updated in the same change, and I still need to search for them. Their bodies stay the same: both still build requests against Settings.Default.JalrarelURL with the flag set to true. The main check is that the solution compiles. A useful test is that the renamed get and post still target the configured URL and that an APIResponse still deserializes from the new namespace.